Two test fixtures each build their own temporary game config by reading the meta server's default blueprints, appending bot drop team entries and writing the result to a temp file. They do this with duplicated JSON and file handling. The battle tests should share one way to take the default config, add extra blueprints and get back a file path. That keeps the two copies from drifting apart.

Right now RoomTests has a private WithBotDropTeam that parses GameConfigFile.DefaultPath as a JSON array. It appends a hard-coded bastion_bots team and a Settings blueprint setting TDM.Duration to 10s, then writes the result to a GUID-named temp file. The other test class's SignIn(botDropTeam) repeats the same read, parse, append and write steps inline, with its own team JSON. That copy lacks the MM flag. I'll pull the mechanics out into an internal static ConfigWith(params string[] extraBlueprints) on RoomTests. It parses each string and appends it in order, so WithBotDropTeam collapses to a single call. The other fixture then calls RoomTests.ConfigWith when a team name is given and keeps using DefaultPath otherwise.

I'm taking raw blueprint strings rather than a typed drop-team builder. The two callers differ in both fields and extra blueprints, and strings keep each caller's exact JSON, the missing MM flag included. With no arguments the helper still writes a copy of the default config. The other fixture then drops its System.IO and JsonNode usings. It also swaps its ThisFolder path arithmetic for GameResources.Folder, which probably lives elsewhere and needs a look. The existing tests that rely on the bot team and the 10s duration should keep passing unchanged.